In the player's swipe handling, the horizontal and vertical drag distances are held in variables named `earlyX` and `earlyY`. Those names don't say what the values are, so the direction-picking code is harder to read and maintain. The names should say what they hold, and swipe behaviour must stay exactly the same.

Once `m_SwipeDirection.magnitude` exceeds `m_SwipeThreshold`, the code takes the absolute x and y distances between `m_CurrentMouse` and `m_SwipeStart`. It compares them to pick one axis, takes the sign of `m_SwipeDirection` on that axis, builds a `Vector2Int` and calls `StartMoving`. The word "early" hints at timing, but these values are simply how far the pointer has been dragged on each axis. Calling them `dragX` and `dragY` fits the other naming cleanup going on across the level, skin-dialog and bridge code.

This is a pure rename, so every use has to change together. The logic stays untouched: strict greater-than for x and greater-or-equal for y. That way a perfectly diagonal drag still resolves to vertical, and exactly one axis is ever non-zero. A test should pin that tie behaviour and the axis choice for clearly horizontal and clearly vertical swipes, to confirm nothing changed.